The application's generated settings and string resources sit under a namespace called TorbeVan. It is unclear what that name refers to, and it does not match the VisuPress code that uses it. The PlantaPress and SeatMat pages, the main window and the connection handling all reach settings and localized strings through TorbeVan.Settings.Default and TorbeVan.PlantaPressMeasurementPage. These settings and resources should belong to the application's own namespace, and every caller should refer to them there. Nothing should change for users: the record-time and scan-rate sliders, saved defaults, limits and hint texts must behave as they do today.

In this page, record time and scan rate are driven entirely by generated settings. InitRecordTimeSettings seeds the tick collection with VisuPressMinRecordTimeInMinutes and adds one tick per minute up to MaxRecordTimeInMinutes. It then restores RecordTimeInMinutesDefault, but only when that value is not 0. MaxRecordTimeInMinutes is VisuPressMaxRecordTimeInMinutes plus one, and that extra minute means "no time limit" in RecordTimeText and RecordTimeSliderLabel. The scan-rate setter keeps DefinedScanFrequencyInHz in nOldvalue and writes the new rate before awaiting SetScanRate. If that call fails, it puts the old value back. Every one of these reads and writes goes through TorbeVan.Settings.Default, and one hint string comes from TorbeVan.PlantaPressMeasurementPage.

The generated classes are moving into VisuPress.Properties, so every TorbeVan prefix has to be repointed. My plan is to write Properties.Settings.Default and Properties.PlantaPressMeasurementPage. This file is declared in VisuPress.PlantaPress, so the C# lookup through the enclosing VisuPress namespace resolves Properties without a using directive. The other option is a using for VisuPress.Properties plus bare Settings.Default. I don't like that here: "Settings" and the page name are generic enough to collide with other types in scope. The qualified form also keeps each line a one-token swap from today's code. The sibling page file is getting a VisuPress.Properties using and still writes the qualified Properties form, so the two files stay consistent.

This is a pure rename, and the logic must not move. The 0 sentinel in InitRecordTimeSettings, the plus-one maximum, the comparison RecordTimeInMinutes > VisuPressMaxRecordTimeInMinutes and the rollback order in the scan-rate path all stay as they are. Only the receiver of each member access changes. The hint appended when StartingPlayMode is false still comes from MeasuringFrequencyButtonHint, just from the new home.

Two side effects worry me more than the compile. First, user-scoped settings are probably stored under a section keyed by the settings class's full type name. If so, values that users saved under the old name may not load after the move. That would cover RecordTimeInMinutesDefault and DefinedScanFrequencyInHz, which would fall back to defaults. I need to look at how the settings file is configured and decide whether an upgrade step is needed. Second, resources use a ResourceManager whose base name usually depends on the namespace, so the embedded resource name and any XAML x:Static references still need a check. A silent mismatch there would only show up at run time as missing strings.

The same substitution is needed across the rest of the project. That includes the SeatMat page's record-time code, the PlantaPress page's scale limits and tooltip fields, the RSSI threshold check and DeviceSetConfig save in the connection code, and the main window header text. Any leftover TorbeVan reference should fail to compile once the old namespace is gone, which makes the sweep easy to verify. I still want to search XAML and config files, because the compiler won't catch those.

A test should pin down behaviour that doesn't change. MinRecordTimeInMinutes must equal the configured minimum. MaxRecordTimeInMinutes must be the configured maximum plus one, and selecting that value must produce the Max text. A stored RecordTimeInMinutesDefault of 0 must leave the current record time alone, while a nonzero value must be applied. Setting RecordTimeInMinutes must persist the new default. For scan rate, a failed SetScanRate must leave DefinedScanFrequencyInHz at its previous value. Finally, one localized string, such as MeasuringFrequencyButtonHint, should resolve to non-empty text so the resource lookup is known to work.